DataAccessRow cannot be used as the row type of a DataTable today. Its only constructor passes a null builder to DataRow, so a table whose rows should be DataAccessRow instances has no proper way to create them. Tables should be able to produce working DataAccessRow rows that hold column values like any ordinary row.

Right now DataAccessRow has a single parameterless constructor that calls DataRow's protected constructor with null. DataRow relies on the DataRowBuilder it receives to tie the row to its table and columns. A null-built row probably isn't attached to any table, so setting a column value or adding it to Rows shouldn't be expected to work. The supported route is for a DataTable subclass to override NewRowFromBuilder and pass along the builder that NewRow supplies. So the constructor should take a DataRowBuilder and forward it to base, and the doc comment should say that instead of describing a null builder.

Removing the parameterless constructor breaks any caller that uses new DataAccessRow() directly. Those callers still need a look. In the test class I'll add a small DataTable subclass that overrides NewRowFromBuilder to return a DataAccessRow. The test adds an int "Id" column, creates a row with NewRow, sets Id to 5, adds the row to the table, and then checks two things: Rows[0] is a DataAccessRow, and the value 5 reads back correctly.